When the constraints builder picks the latest compatible release version, it compares version strings alphabetically. Once a component reaches two digits this goes wrong: "R2.10.0" is treated as older than "R2.9.0". As a result, upgrade constraints that should be skipped are kept, and the wrong release can be chosen as the latest upgradable one. Release versions need to be ordered the way people read them, component by component and numerically, so that version selection stays correct as version numbers grow.

The method that finds the compatible release version loops over methodCons. It skips any entry whose LstReleaseVersion is null or whose ReleaseVersion is greater than curReleaseVersion. It then keeps the greatest remaining ReleaseVersion as compatableRaeseVersion. Both of those "greater than" checks use string.Compare, case-insensitive and culture-invariant. That is a character-by-character comparison, so "10" sorts before "9", and a two-digit component can reverse the order against a single-digit one. The filter and the maximum are both affected.

I'll add a private static comparer and use it at both call sites. It strips a leading 'R' or 'r' from each string and splits the rest on '.'. It then walks the components up to the longer length and pads the missing ones with "0", so "R2.1" equals "R2.1.0". When both components parse as integers, they are compared numerically. Otherwise it falls back to the same case-insensitive invariant string comparison used today, so non-numeric tags still order in some stable way. A null argument also falls back to string.Compare, which keeps today's null handling, although the caller already guards against a null LstReleaseVersion. I prefer this over System.Version because the strings carry an "R" prefix and might hold non-numeric parts, which Version would reject. TrimStart removes every leading R, not just one, which seems harmless here.

Tests should check the following. "R2.10.0" must rank above "R2.9.0", both when filtering against curReleaseVersion and when choosing the maximum. Strings that differ only in trailing zeros must compare equal. Prefix case must not matter, so "r2.1" equals "R2.1". Mixed non-numeric components must compare without throwing.